The internal method `PrintPage` on annotations does not print anything. It draws the annotation's appearance into a page layer stream, and the name misleads readers, especially next to real print-visibility checks such as `HiddenPrintable`. Give it a name that says what it does, so call sites read correctly.

`PrintPage(Stream pageLayer)` takes the annotation's appearance and writes it into the given layer stream, placing it at the rectangle's minimum corner. One caller is the flattening path in this file, which writes into `layers.InternalStream` and then removes the annotation from `Page.Annotations`. The other caller is in the form-field code, which calls it for widgets whose visibility is `Visible` or `HiddenPrintable`. In that second spot, "print" already refers to PDF print visibility, so a method called `PrintPage` looks like it sends something to a printer. I am renaming it to `DrawAppearanceOnPage` and leaving its behavior alone.

Because the method is `internal`, the callers outside this file are probably limited to the form-fields code. I still need to search the project for any other callers. The `/// Print the appearance` doc summary and the nearby comments about printing are still worded in terms of printing, and they probably should be reworded later. This is a pure rename, so existing flattening and form-field tests only need to compile and produce the same output as before.